The drag action for geometry points flags the dragged entities' render descriptions with a combination that does not say what we need: those visuals should keep drawing normally while the canvas is in bitmap rendering. Make the flagging express that intent, consistent with the other drag and snap actions.

Right now the setup hides all entity parts of the dragged visuals, then adds their render descriptions (including additional ones) to the canvas with Initial | Final before calling BeginBitmapRendering and switching to DragGeometryPoints. That pairing does not describe the real requirement, which is that these descriptions keep rendering live on top of the frozen bitmap. Sibling actions pass their own unrelated pairs, such as Manipulatable | Adjustable or Pattern | View, for the same purpose. I am moving all of them to a single NormalRenderInBitmapRendering flag rather than adding another one-off pair. The removal sites that use IsTransient | PermanentlyVisible have to switch to the same flag, or the descriptions will not be cleaned up.

The state switch matches on a bare None. After the flag rework that name is probably ambiguous, so I am qualifying it as Core.Editors.States.None to keep the match bound to the state type. A test should check that the dragged descriptions stay visible during bitmap rendering and are removed on completion or cancel.